The graph curve is stroked with the control's stored `penGraph` field instead of the pen that the drawing routine sets up for this draw. The curve can therefore look different from what the routine intends. Every segment of the curve should use that prepared pen, consistently.

Right now this part of the drawing routine strokes the whole curve with `this.penGraph`. That covers the segment from `start` to `calc`, the segment from `calc` to `calc2`, the jittered polyline built in `pointList` and drawn through `DrawLines`, and the two closing segments from `pTmp` to `pTmp2` and from `pTmp2` to `end`. The routine probably already builds a local `penG` earlier for this draw. Bypassing it means any per-draw adjustment made to that pen never reaches the curve. I'll confirm where `penG` is created and that it is in scope here.

The fix is to draw all five strokes with `penG`. Changing only some of them would leave the curve half in one style and half in another. I won't reassign the `penGraph` field, because that would permanently overwrite the control's configured state as a side effect of painting. The highlight-area brush that follows is separate and stays as it is. A test should check that every curve segment, including the random-jitter polyline, comes out in `penG`'s colour and width.